Several player-run tests in this suite cope with unlucky random maps by running the same script again, up to three times in all, while the output shows the map left the test unfit. For example, forests may leave no room for a farm, or overlapping probes may put two buildings on one spot. Each of these tests has its own hand-written retry loop with the same bounds, and they differ only in the fitness condition. The retry behaviour should be written once and shared, so each test states only what makes a map unfit and the retry limit cannot drift between tests.

Today four tests each run `PlayerRun.Run` once and then loop `for (int i = 0; i < 2 && <condition>; i++)` to run the script again. That gives at most three runs. The conditions differ. The house-placement test checks `Overlapped(Section(output, "list Building"))`. The workplace test counts "[sound] buildingPoof" before "list Building" against `Workplaces.Length + 3`. The farm test needs at least 4 poofs before "point farm1". The fire test needs 3 poofs before "point smallWell1" and at least one hosed tick. The loop shape, the bound of 2 extra tries and the reassignment of `output` are copied verbatim each time. The workplace, farm and fire tests also call `script.ToString()` on every attempt.

The need is duplication, not a bug. Every new flaky-map test would paste the same loop again. A typo in one copy, such as a different bound or forgetting to reassign `output`, would silently change how often that test retries. I want a single place that says "run, and rerun on a fresh map while the output is unfit, up to three times".

The code suggests two ways to do this. One is to push the retry into `PlayerRun` itself. I don't want the runner to know about test fitness, and other callers of `PlayerRun.Run` probably want exactly one run. The other is a small static helper next to `Count`, `Number` and `Section` in this test class: `Run(string script, Func<string, bool> unfit)`. Each test then passes a lambda over the output. That keeps the helper local to the tests, matches how `hosed` is already written as a `Func` in the fire test, and makes the call site read as one statement with its explanatory comment above it. I'll give the helper a doc comment saying it runs again on a new map, up to three in all.

On edge cases, the helper must keep the exact semantics. The first run is unconditional. Up to two more runs happen only while `unfit` returns true. The last output is returned even if still unfit, so the assertions that follow fail with real output rather than the helper throwing. The lambdas must refer to their parameter `o`, not the outer `output`. That variable no longer exists before the call, and capturing it would be the classic mistake that makes the condition never change. In the fire test, `hosed` is declared before the call so the lambda can use it, and it stays in scope for later assertions. The script string is now built once via `script.ToString()` at the call site rather than per attempt, which is equivalent since the builder doesn't change between runs.

Otherwise the change is local. The comments explaining why each test retries stay above the new calls. In the workplace, farm and fire tests I'll move the `output` declaration below those comments, since the separate first run disappears. No assertions change, and nothing outside this class calls these loops.

For verification, the existing tests themselves pin this down. They must still pass with the same assertions, and the retry count must stay at three runs total. A quick check that the fitness lambdas use `o` throughout, including inside `Before`, `Section` and `hosed`, covers the only real way this refactor could go wrong. If I wanted more certainty, I could temporarily make an `unfit` predicate always true and confirm the script runs exactly three times.